The file-handling helpers in TestUpdate carry needless clutter. Locals are declared with a throwaway value and then reassigned on the next line. Some temporaries are used once and then dropped. The two directory-walking methods each build a DirectoryInfo for the target path and never use it. This makes the update code harder to read, and it probably draws unused-variable warnings in the editor. The wanted outcome is tidier code whose behaviour is exactly the same. Files, folders, copies and the name and hash lists must all come out unchanged.

Several places in this class follow a declare-then-assign pattern that adds nothing. CreateassetbundleFile sets a Stream to null and then assigns file.Create() to it before use. The name-list loop builds an empty string, overwrites it with jd[i][readName].ToString(), and adds it to the list. The hash loop does the same with jd[j]["hash"]. CreateFolder copies its path argument into folderPath and uses only the copy. Worse, both recursive directory methods build a DirectoryInfo named targetDir from dPath that nothing reads. Directory creation and the file open or copy in those methods do not depend on it.

I'll fold each declaration into its first real assignment and pass the ToString() results straight into Add. CreateFolder will use path directly. I'll delete the two unused targetDir lines. The DirectoryInfo constructor does not create anything on disk, so removing those lines changes no behaviour. I'm also tempted to wrap the stream in a using block, since Close followed by Dispose is redundant. I'm leaving Close and Dispose as they are to keep this purely cosmetic. I'll also keep the odd semicolon after the if block in CreateFolder, because it is harmless.

There are no edge cases of note, because every value is still computed in the same order. The ToString() calls on the JSON entries run at the same points, so a missing key still fails in the same way. Nothing outside this file should need to change. A test only needs to confirm outcomes are identical: CreateFolder creates and returns the given path, the name and hash lists match the JSON order, and the copy methods reproduce the source tree.